The per-product order quantity query for a shop breaks because its date condition refers to a column under an alias, D, that the query never defines. The query should run and count only orders whose document issue date falls within today.

The query builds its text with string.Format. Slot {0} is the shop short name, {1} is whatever zmr.Dat returns for the column name "D.DATA", and {2} is grupaprod. Slot {1} sits inside the kontrahenci lookup, nested in subqueries where the order header is aliased dz and its contents dzz. No table anywhere is aliased D, so the date condition probably cannot resolve and the statement fails. Passing "dz.ddout_data_wyst" to zmr.Dat points the condition at the header's issue date, and it binds as an outer reference to dz from inside the nested select. I prefer this to adding a join that creates a D alias, because it adds nothing to the query and uses the table the filter is really about.

The same stale column name appears in the sibling screens. They also need their per-row subqueries turned into sums, rounded once and cast, which this query already does. A test should check that a product with orders for the shop today and on an earlier day shows only today's quantity. It should also check that a product with no matching orders gives 0 and the query raises no error.